Channel updates misbehave in three ways. When the PMS settings leave out the availability or price action, the default action is not always used. A user name or password containing XML-special characters such as & or < breaks the SOAP envelope. A missing or unrecognised acknowledgement from the channel is reported as no error, so a failed update looks successful. Each of these should fail safe or fall back correctly.

The action variables start as string.Empty. The comment says TryGetValue writes null for a missing key and the null-coalescing lines then apply defaults. But ?? only replaces null, not an empty string. So if any path leaves a variable at its initial value, probably when no lookup happens, it stays empty and the request carries no action. Starting both at null lets the existing fallbacks work in every case. I leave availabilityUrl alone, since no such fallback is described for it and I'd need to check how it is used first.

The SOAP header is built by string concatenation with GetComunicationUser() and GetComunicationPassword() placed in raw. A credential containing &, <, > or quotes produces malformed XML. I wrap each value in System.Security.SecurityElement.Escape, which fits the current string-building style rather than rewriting the envelope with an XML writer. That method returns null for null input, and concatenation treats null as empty, so the behaviour for missing credentials is unchanged.

In the acknowledgement check, the success branch needs a Success item and no Errors item, and the inner branch that collects errors sets ECode.ChannelResponse. If ack is null, has no Items, or matches neither pattern, typeResult stays at its default, and the comment says this is ECode.None. That silently reports success. I add a final else that sets ChannelResponse and update the comment to match. Tests should cover: a null response, a non-acknowledgement response, and an acknowledgement with no Items all give ChannelResponse; credentials containing & and < produce well-formed XML; and a settings dictionary missing the action keys yields the defaults.